The TCP server's tunnel list is changed from several threads without any coordination. The accept thread adds tunnels, tunnels remove themselves when disposed, and the server walks the same list to close or dispose them. Closing all tunnels while one is going away on another thread can throw InvalidOperationException or skip entries. Disposing the server also does not reliably stop the accept loop. Tunnel bookkeeping and shutdown should stay consistent under concurrent connects and disconnects.

Today the listen loop adds each new TcpTunnel to tcpTunnels on the listen thread. A tunnel's Dispose removes itself from the server's list after an IndexOf check. The close-all path uses foreach over the live list, and the dispose path uses an index loop that steps back after each Dispose. Nothing serialises these, so a foreach can throw if another thread removes a tunnel mid-iteration. The IndexOf-then-Remove pair can also race. Separately, the accept loop's only exit condition is serverStatus reaching Failed, and nothing sets that, so the loop ends only when AcceptSocket throws.

I'll use the list itself as the monitor. The add in the accept loop, both server-side loops and the tunnel's self-removal all take lock on tcpTunnels. The IndexOf guard goes away, since Remove on a missing item is a no-op and the check only widened the race. Monitor locks are reentrant, so when the dispose loop calls tunnel.Dispose on the same thread, the nested lock inside Dispose does not block, and stepping the index back still works. OnTunnelsChanged stays outside the lock so handlers don't run while it is held. In server disposal I'll set serverStatus to Failed after stopping the listener, so the loop exits even between accepts.

Two things still need a look. First, whether tunnel.Close removes the tunnel from the list on the same thread, which would still break the foreach. Second, whether Close waits on a receive thread that itself tries to take the lock, which could deadlock. A test should connect and drop clients in parallel while closing and disposing the server, and expect no exceptions and an empty list at the end.